The Equals overrides on the value wrapper types (Value_AdapterRule, Value_XDMode, Value_XGPPlatform, Value_DisplayDetection, Value_DefinedSLSMap and others) null-check their argument through a redundant cast to object. It adds noise and probably triggers redundant-cast warnings. I want these checks to read plainly, with equality behaving exactly as today: null and other types are never equal, same-type instances compare by value.

Each Equals override starts with a result flag (equal, or result in Value_DefinedSLSMap) set to false. It then tests that obj, cast to object, is not null and that GetType() matches obj.GetType(). Only then does it cast obj to the concrete wrapper and compare Value. The first struct's comment notes that reading Value turns a null list into an empty one, so a default struct equals one holding an empty list. The (object) cast only matters when the operand's static type has a user-defined == operator that the code needs to skip. Here the parameter is probably declared as object, so the cast does nothing. I need to confirm that in each signature, including the one in Value_DefinedSLSMap where the parameter is named other, before I drop the cast. Otherwise I could change which operator is chosen.

I'm removing the cast in every override rather than swapping the check for an "is" pattern. The GetType comparison already rejects derived types, and "is" would accept them, so keeping the current shape keeps the semantics exact. The other files that repeat this pattern should get the same edit. Tests should pin down the existing behaviour: Equals(null) returns false, an object of another type returns false, and same-type instances with equal values return true. They should also cover the default-versus-empty-list case the comment describes.